In the file dialog, typing the name of a subfolder into the file-name box and pressing OK clears the box, but the dialog then closes with no file chosen. It should stay open so the user can go on choosing a file. This should hold in both single-select and multi-select mode.

Right now the OK handler walks the list items and compares each one's text with txtFileName.Text. In single-select mode the match ignores case and trims the input. When the match is a folder, whose CShItem.IsFolder is true, the code only clears txtFileName.Text and sets no file name. A second branch near line 2000, probably the multi-select path, does the same. Nothing stops the close, so the dialog goes away with an empty result. The form already has an m_cancel field, and it is probably what the close path checks to keep the form open. Setting it to true in both folder branches is the smallest fix that fits the existing mechanism, so I won't add a new flag or return early.

I also need to update the comment on the single-select branch to say the dialog stays open. One thing still needs a look: m_cancel must get reset when the form is next closed, or later OK clicks could stay blocked. The test should create a subfolder, select the parent, type the subfolder's name and click bOk in both modes. After Close it should assert that the form is still visible.